In the per-package unlock calculation in UserData, a local boolean has an unclear, misspelled name, `starackLevelHasBeenPassed`. It actually tracks whether any level in the package was finished with exactly one star. It needs a name that says so. That keeps the two-star special level unlock rule readable and harder to get wrong.

The method loops over `levelUserDatas` for the given `packageIndex`. It sets `starackLevelHasBeenPassed` to true whenever a level's `starCount` is exactly 1. Later, it unlocks `twoStarSpecialLevelUnlocked` only if that flag is still false and `oneStarSpecialLevelUnlocked` is already true. The logic reads oddly because the name says nothing about one-star results. A reader could easily misread the rule as being about any passed level. I'm renaming the local to `oneStarLevelHasBeenPassed`, which matches the `starCount == 1` check and sits naturally next to `oneStarSpecialLevelUnlocked`.

This is purely a rename of a method-local variable. Its declaration, assignment and single use all change together, and the conditions and comparisons stay exactly as they are. Because it's local, no other code can reference it, so nothing elsewhere needs updating. Behaviour doesn't change, so existing tests of the unlock flags should pass as before. A test worth having would pin down that a package with any one-star level keeps `twoStarSpecialLevelUnlocked` false.